The local variable that holds the per-file dedup key for the session's backup set is named like a filesystem path. On Windows it is an upper-cased form of the target, not a real path, which misleads readers. Rename it so its purpose is clear, with no change in behaviour.

Before each save the code builds a value from `target` and checks it against `backups`. If the value is missing, it copies a backup under a timestamped name without overwrite and adds the value to the set. So only the first save of each file in a session gets a copy. When `Path.DirectorySeparatorChar` is a backslash, the value is `target.ToUpperInvariant()`. That is a case-folded string for comparison, not a usable path. Calling it `backupPath` invites someone to pass it to a file API or mix it up with the real backup destination built nearby. The comment already says backups are "keyed per normalized path", so `backupKey` fits the code's own wording.

This is only a rename, kept to the declaration, the `Contains` check and the `Add`. The logic, the overwrite flag and the set's type stay as they are. No test changes are needed. Existing tests that check one backup per file per session should still pass as they do now.